The generic model helper for CT-e is hard to read because several names don't say what they hold. The CT-e version lookups take a parameter called versaoNFe, as if they were NF-e code. The private namespace constant is named as if it were a "new" namespace, when it is really the fixed prefix that versioned model type names are built from. There are also leftover locals that do nothing. I want clear, CT-e-appropriate names and no dead locals, with no change at all to what any method returns or throws.

ModelosGenerico maps version strings to versaoCTeSefaz and versaoCTeSefazSchema values and builds objects by name. getVersaoCTe and getVersaoSchemaByVersaoCTe both take a string called versaoNFe. They compare it, trimmed and uppercased, against toStrXml() or toStrXml(1) of each enum member and throw with that string in the message when nothing matches. getNewObject, in both its array and single forms, and isSameObject all build a full type name. The format is "{0}.{1}.{2}": a private constant _newNamespace holding "FenmeRix.Modelos.MSEFAZ", then the schema version, then the class name.

None of this is wrong in behaviour, but the names mislead. versaoNFe is probably left over from NF-e code. In a method named getVersaoCTe, whose exception says "Versão do CT-e", it makes a reader wonder whether an NF-e version is really expected. _newNamespace suggests something was migrated. What the constant actually does is act as the prefix for the per-version model namespaces. There is dead code as well. The array overload of getNewObject declares an executingAssembly local it never uses, because it resolves the type through Type.GetType and fills each slot through the single-object overload. retornaDiferencaWS copies diferenca into tipoDiferenca just to compare it once.

I rename the parameter to versaoCTe in both lookup methods and give the constant a name that says it is the model namespace prefix. I delete the unused assembly local in the array overload and compare diferenca directly. The single-object overload still needs its executingAssembly, because it calls CreateInstance on it, so that one stays. I deliberately keep this to naming and dead code. I don't rework how types are resolved or how strings are compared. The existing comments on those calls stay with them, and every call keeps its arguments, so the resolved type names and exception texts come out identical.

Related model classes are getting the same kind of cleanup, such as crs becoming Inicializar and crt becoming iniciaNovoModal. This is probably part of a broader naming pass. Within this class, the constant is private, so renaming it only touches the three places that format type names here. The parameter rename matters more, because getVersaoCTe and getVersaoSchemaByVersaoCTe are public static. In C#, a caller using a named argument such as versaoNFe: would stop compiling. I still need to search the solution for named-argument calls to these two methods. Positional callers are unaffected.

The edge cases are the existing behaviours, which must survive untouched. An unmatched version still throws with the same message text. getNewObject with a name that doesn't exist still returns null in the single form. The array form still fails when Type.GetType returns null. isSameObject still compares uppercased full names. retornaDiferencaWS still returns null for anything other than TCTe_infCTe_Items_infCTeNorm.

A test should lock these down. getVersaoCTe and getVersaoSchemaByVersaoCTe should return the expected enum for a known version string, regardless of surrounding spaces or case. They should throw with the version echoed in the message otherwise. getNewObject(classe, versao) should return an instance whose full type name starts with "FenmeRix.Modelos.MSEFAZ." followed by the version and class. The array overload should return the requested length with distinct instances in each slot. isSameObject should be true for such an instance. retornaDiferencaWS should return null for a non-matching difference value. Passing these tests before and after the rename confirms nothing observable moved.